When a day's work is split across several entries that together run past the regular worktime, the minutes beyond the budget are not paid at the overtime rate exactly once. The monthly money total comes out wrong. Each overtime minute should be paid once at the overtime rate.

The monthly money calculation walks the entries and keeps a running `calculatedHours` total. For the entry that crosses the regular budget, it sets `toCalculateHours = calculatedHours + dayHrs - regularHours`, pays that many minutes at `finModel.OverTime`, and pays `dayHrs - toCalculateHours` at the day rate. Once the running total is already past `regularHours`, that difference is larger than the entry itself. The overtime share then covers minutes already counted, and the day-rate share goes negative. Whether such later entries reach this branch depends on the condition above it, which I still need to check. The simplest fix is to cap `toCalculateHours` at `dayHrs`, so an entry never pays more overtime minutes than it contains.

The same area also needs zero-hour manual `PaidDay` entries to count as `profile.Worktime`. A test should pin down the splitting case. It should use three entries on one day totalling twelve hours, with Regular 10 and OverTime 15, so the summary is exactly 140: eight hours at 10 and four at 15.